The processor pool cannot accept work: adding an item to its queue, handing work out, or stopping the pool throws a synchronization lock error instead of waking the waiting threads. Queuing and shutdown should run cleanly. The threading model setting should also accept more model names than Fixed and Balansing.

Every critical section on the queue locks `queue.SyncRoot`, but the `Monitor.Wait`, `Monitor.Pulse` and `Monitor.PulseAll` calls pass `queue` itself. For the usual `Queue`, `SyncRoot` is probably a separate object, so the thread holds the lock on one object and calls wait or pulse on another. That throws `SynchronizationLockException`, and a waiter is never properly signalled. The enqueue path, the dispatch loop and the stop path all have this mismatch. I could switch every `lock` to `lock(queue)` instead. But `SyncRoot` is the documented lock object, and other code that locks the queue probably uses it too. So I keep the locks as they are and point the monitor calls at `queue.SyncRoot`.

I am also extending `ThreadingModel` with more values. Whatever maps configuration or callers onto this enum still needs a look, so each new value is either handled or clearly falls back. Tests should show three things. An enqueued object reaches a processor without throwing. A thread blocked in the wait loop wakes on enqueue. Stopping the pool wakes every waiter so the loop can see `isStopped` and exit.